When the record panel opens beside the list, nothing in it gets focus. A user starting a new record has to click into the header before typing. Opening the panel should put the focus on the first header field, so the header can be typed straight away. Entering the lines grid should stay the user's own step, since doing so saves the header.

Today actView only makes the record panel visible. When splitContainer shows just Panel1, it sets PanelVisibility to Both, and the focus stays wherever it was, probably on the list. The comment for the add action says adding a header switches to the edit state. Even so, the user still has to click into the header before typing. The panel also holds a lines grid whose Enter saves the header, so focus must not fall there by accident. It should reach the grid only when the user goes there.

I'll call panelParent.SelectNextControl with no starting control, forward, tab-stop only, nested, and no wrap. That picks the first tab-stop control in the header in tab order. I'm not focusing a named field, because the base form doesn't know which header fields a derived form has. Tab order therefore has to put header fields before the grid, and I still need to check that for derived forms. The call runs whether or not the panel was already visible. A test should check that focus lands in the header, not the grid, after actView.